The backup job details form treats the record's task data as optional when it shows the "روزهای هفته" (weekdays) row. A job without task data then shows an empty weekdays cell instead of failing visibly. Every job should carry its schedule. The row should read the weekdays directly, like the other rows.

The details grid is filled row by row from `record`. Most rows read a property directly, such as `record.BackUpTime`, `record.JobType` and `record.LimitCount`. The weekdays row is the exception: it uses `record.Tasks?.WeekDays`. When `Tasks` is null, that row quietly gets a null value and shows up blank. An incomplete job record then looks like one with no weekdays selected. The null-conditional operator may also be unwelcome if the project targets an older C# language level, or if `Tasks` is not a nullable reference at all. I still need to check the type of `Tasks` to know which applies.

I'll read `record.Tasks.WeekDays` directly, so a missing `Tasks` surfaces as an exception and is not hidden. The trade-off is that the form now throws on any record whose `Tasks` was never set. Before relying on that, I need to look at every place records are built or loaded and confirm `Tasks` is always populated there. A test should open the details for a scheduled job and check that the weekdays row shows the job's configured days.